When the alert launches a user-configured program and that program is a .bat or .cmd file, the substituted Woot title and keyword are quoted for the usual Windows argument parser, not for cmd.exe. A title containing quotes can then let shell characters such as & or | escape quoting. The values should reach batch files correctly quoted.

The launch code builds psi.Arguments from a template and substitutes %T with woot_result and %K with s_FoundKeyword, each passed through QuoteArgument. That helper wraps the value in double quotes and uses backslash escaping: it doubles trailing backslashes so they do not eat the closing quote, and it probably escapes inner quotes with a backslash. That matches how a normal executable splits its command line. A batch file is different. It is run by cmd.exe, which treats a backslash before a quote as plain text. So an embedded \" ends the quoted section, and the rest of the title is read unquoted, including any &, | or > in it. cmd.exe does accept a doubled quote as a literal quote inside a quoted string.

I decide which rule to use from psi.FileName, matching .bat or .cmd at the end without regard to case. For those files I use a small separate helper that wraps the value and doubles each inner quote. I leave QuoteArgument alone so ordinary programs keep getting exactly what they get now. Backslashes need no special handling for cmd.exe. I check the extension rather than trying to guess from the file's contents, because the extension is what makes Windows run the file through cmd.exe. One edge case is left as is: percent signs may still expand inside a batch script. A test should cover titles containing quotes, &, and trailing backslashes, for both an .exe and a .CMD target.